The file preview pane does not yet decide how to show the selected item. Selecting a file should show it through its registered Windows preview handler when one exists. A PDF without such a handler should use the PDF viewer control, and anything else should appear as a thumbnail. If a preview handler fails to load, the pane should fall back to an image preview instead of staying blank. The pane should follow the selection of connected shell controls, clear itself when the folder changes, and raise an event once a preview is loaded. A late result from an earlier selection must never replace the current preview.

Right now this file holds ThumbnailPreviewHandler and PdfViewerHost. ThumbnailPreviewHandler is written against a ShellFilePreview host. It casts the host model to that type, adds its ThumbnailImage to the host's Controls, reports through OnAfterPreviewLoaded, and forwards clicks through RaiseClick and RaiseDoubleClick. So the pane control has to provide all of those members. It also has to be the thing that chooses which handler runs for an item, and this file is where I put that control. ThumbnailPreviewHandler moves unchanged into its own file.

The choice works from the item's extension. A folder or an item with an empty path gets no extension, which means no handler lookup. When CommonPreviewHandler.PreviewHandlerGuidForType returns a non-empty GUID, I create a PreviewHostControl with WorkerThreadPool.Instance, dock it to fill the pane, make it the current handler and call Load. Its outcome arrives later through OnCommonPreviewHandlerLoaded. Without a registered handler, a ".pdf" extension (compared case-insensitively) gets a PdfPreviewHandler. If its Load returns false, it is disposed. Everything else, and a PDF that would not load, gets a ThumbnailPreviewHandler followed by Show.

The preview host loads on a worker, so its result can come back after the user has already moved on. I could have loaded synchronously, but a slow handler would then freeze the UI. Instead the callback compares the sender with the current handler by reference and ignores anything stale. The host needs a context to marshal back to. I capture SynchronizationContext.Current in the constructor and fall back to a new WindowsFormsSynchronizationContext when it is null. Both GetSynchronizationContext and GetUiSynchronizationContext return that context. GetDisplayRect returns the client rectangle and GetWindowHandle returns Handle.

There are several edge cases. A null or invalid item is stored after unloading but loads nothing, so setting ItemIdList to null clears the pane, and FolderChanged does the same. If constructing or loading the host throws, I log the exception, dispose the host and fall through to the PDF or thumbnail path. If the host reports failure, I log any exception it passed. I then unload it while keeping the item, and show an ImagePreviewHandler for that same item. UnloadPreview clears the fields before calling Unload, so nothing that runs during teardown sees a half-removed handler. It then disposes anything that is a BasePreviewHandler. ThumbnailPreviewHandler.Unload already disposes itself, so that handler gets disposed twice. Its own Dispose nulls the image and checks for null, but whether BasePreviewHandler.Dispose tolerates a second call still needs a look.

A few other things follow from this. OnAfterPreviewLoaded is protected internal so the handlers can call it. Success raises it with the item's Path and true. RaiseClick and RaiseDoubleClick keep those exact names because ThumbnailPreviewHandler calls them. The ShellControlConnector setter deregisters the old connector and registers the new one. Dispose sets the connector to null and unloads the preview, and OnResize forwards to the current handler. PdfViewerHost no longer lives here, and PdfPreviewHandler probably depends on it, so I need to check where it ends up and that it is still reachable.

Tests should cover these behaviours:
- An extension with a registered handler yields a host that is shown only after a successful callback, with AfterPreviewLoaded raised.
- A callback from a replaced handler changes nothing.
- A failed callback switches to the image preview for the same item.
- A PDF without a handler uses the PDF control, and falls back to a thumbnail when that control fails to load.
- Unknown types and folders get a thumbnail.
- FolderChanged and a null item empty the pane.
- Disposing deregisters from the connector.